A puzzle category with fewer than nine levels breaks the level list. Its page is padded with empty slots, and the code that reads each slot's filename hits a null. Short categories should still show their levels, open them, and award stars, including a third star, without errors.

In BT_ListPuzzle, every loop over a category's page assumes all nine entries of m_LOnePuzzle are real puzzles. That covers the virgin-price pass, the list of LevelStatus built per category, the vertical and horizontal link renderers, and the nine-slot star completion check. A short category like "Numbers", which holds only "One", pads its page with null slots. Reading m_Filename on those throws. The completion loop already routes through GetFinaleName, and the link code can route through it too, so I can treat an empty filename as "no level here" in those places. The other loops index m_LOnePuzzle directly, so they need a null check instead. I'm skipping the padded slots rather than dropping them from the list, because tile positions and link indices depend on the fixed nine-slot layout.

To test this, the scene needs a third category strip entry. The category test should check that Numbers shows exactly one active tile and that the tile launches "One". A reward test should start "One" already at 2 stars, solve it, and assert that it reaches 3 stars, that m_AStar[0] counts 3, and that no errors were logged. Earning the third star is what drives the completion loop across the padded slots.